In the comparison figures of the fine-selection view, the fallback for the possible release of provisions (AuflösungsMöglichkeitVgl) treats a missing stored provision need as zero. It does this even when the displayed need (EwbBedarfVgl) has been derived from default risk minus restructuring aid. The two comparison values then contradict each other. The release figure should use the same need value that is displayed.

Right now EwbBedarfVgl is taken from vglSummen.EwbBedarf. If that is null, it is derived as the default risk AusfallRisikoVgl minus Sanierungshilfe, floored at zero. The AuflösungsMöglichkeitVgl fallback, though, subtracts the raw vglSummen.EwbBedarf ?? 0 and the usage from the opening provision. When the stored need is null, the release figure ignores the derived need entirely. With opening 300, default risk 380, aid 100 and usage 50, the displayed need is 280, yet the release is computed as 250 instead of 0. The next fallback, the additional need, already uses the derived EwbBedarfVgl, so the release fallback is the one computation that is out of line.

I switch the subtraction to EwbBedarfVgl ?? 0. The stored-value path stays first, and the floor at zero is kept. This adds an ordering dependency on the EwbBedarfVgl assignment, so I update the comment to say so, as the neighbouring comment does. A test should cover several cases. With the stored need null and a derived need of 280, the release should come out as 0. With the stored need present, the result should be unchanged. A stored AuflösungsMöglichkeit should still take precedence.